The block filter helpers in BlockContentLibrary put their results into a throwaway local and then return it, adding a step that carries no meaning. Make them return the filtered array directly so the code reads cleaner. Callers should get exactly the same results as before.

Today getAllWindStrength and getAllRewardLevel each run list.FindAll with a lambda that compares the block's BlockContent windLevel or rewardLevel to value. They convert the match to an array with ToArray, store it in a local named temp and return temp. The local is never read again or checked, so it is only noise. I am returning the FindAll/ToArray expression directly. Nothing changes in behaviour: the same predicate, the same order of elements, and the same array type. A null list, or a block without a BlockContent, still throws exactly as it does now.

This is part of a wider tidy-up. Elsewhere I am also dropping a redundant cast, so I am keeping each edit behaviour-neutral. I am not moving the two helpers to LINQ Where or merging them into one generic helper. That would widen the change for no gain. Any existing tests on these filters should keep passing unchanged. The one worth having checks that blocks matching value come back in list order and that non-matching ones are left out.